The list_game screen clones its button prefabs (betCellVip, streamerCell, lobbyCell) with a redundant "as Button" cast after Instantiate. That cast adds noise and trips static-analysis warnings about unnecessary casts. The same kind of clutter shows up elsewhere, such as redundant float casts in the create-table popup. The wanted outcome is cleaner, warning-free code that behaves exactly as before: the same cells are created, the same listeners are attached and the same layout results.

In list_game, each place that builds a cell calls Instantiate on a Button-typed prefab field and then applies "as Button" to the result. This covers the VIP bet cells, the online and offline streamer cells, and the two lobby-cell loops. If betCellVip, streamerCell and lobbyCell are declared as Button, which I believe they are, the generic Instantiate overload already returns a Button. The cast then does nothing, except that it would quietly turn a type mismatch into null rather than a compile error. Before dropping it I need to confirm those field declarations, because if any of them were typed as Object or GameObject, removing the cast would leave the same overload chosen but make the assignment to Button fail to compile.

Deleting the cast is the smallest fix and keeps the surrounding code as it is. I'm not changing the Instantiate overloads and I'm not adding parent arguments. The existing localScale reset and the onClick listeners stay untouched, so the behaviour should be the same. The per-cell captured copies, _tempLobby and the filtered list, remain exactly as they are, so each closure still binds its own lobby.

The same cleanup applies to the create-table popup, where taxRateValue entries are cast to float for no reason. That is only redundant if the element type is already float or can widen to it implicitly, so it needs a look too. A test should show that the lobby, VIP bet and streamer lists still fill with working buttons whose clicks send the right join requests.